The data access provider has three problems. First, the shared SqlDatabase cache is kept as AppDomain data and is read, created and cleared without any coordination. Concurrent callers can race, and a newly created cache table can silently replace one another thread just populated. Second, the bulk insert for qnghiviec writes to an unqualified table name instead of the table in the PMIS schema, so rows may land in the wrong place or fail. Third, the bulk copy object is never closed after use. The goal is thread-safe cache access, the correct target table, and proper cleanup of the copy.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data. If the table is null, it creates one and stores it, then looks up or builds a SqlDatabase for the connection string. None of this is guarded. The existing comment already admits that two threads can both see null and both create a table, and the later SetData wins and drops the other's entries. The lookup-and-insert on the Hashtable is also a check-then-act sequence. ClearDatabaseCache calls Clear on the same table unguarded. I'll wrap the whole body of both methods in a lock. Several providers probably share this process-wide key, so a per-instance lock object wouldn't cover them. Locking on AppDomain.CurrentDomain gives every caller in the domain the same monitor. It's coarse, since every call takes the lock, cache hit or miss, but contention should be small. The misleading comment has to be rewritten to say the check and store are now locked.

In BulkInsert, the SqlBulkCopy is declared inside the try block, so the finally block can't reach it. The finally only disposes the DataTable. I'll hoist the declaration above the try and close the copy in finally when it isn't null. That also covers the case where construction throws before the assignment, because copy is still null then. DestinationTableName is "qnghiviec" with no schema. Resolution then depends on the connection user's default schema, so I'll qualify it as "PMIS.qnghiviec". It would be worth checking whether other bulk inserts in the project need the same schema prefix.

Tests should pin down two things. Concurrent first calls to GetDatabase with the same connection string must return the same SqlDatabase instance and leave a single cache table. ClearDatabaseCache must force fresh instances afterward. For the bulk insert, a run against a database where the table lives only under PMIS should succeed. An exception partway through should still leave the copy closed, along with the DataTable disposed.